Critical hit chance in battle is currently based on the defending unit's luck instead of the attacker's. The result is that lucky defenders get crit more often, and the attacker's own luck investment does nothing. The critical roll should use the attacker's luck.

In the damage process, the critical check compares a luck value plus the LUCK buff total against RandManager.RandVal(100) + 1. The buff term already comes from skillAct.GetTotalCurrent(attack, BUFF_STATUS.LUCK). The base term, however, reads receive.UnitParameter.Value.fluct.luck, which is the defender's stat. That mixes two units in one sum. The multiplier inside the branch already uses attack's fluct.critical and the attacker's CRITICAL buff, so the attacker is clearly meant to own the whole crit calculation. The fix is to read the base luck from attack.UnitParameter instead.

I'm not adding any defender-side luck resistance here. Nothing in the surrounding code suggests that was intended, and it would change balance. A test should seed or stub RandManager, then give the attacker high luck and the defender zero luck, and assert that cri becomes true. It should also assert the reverse case: a lucky defender facing a zero-luck attacker should not produce a crit.